When the stair's courses or segments are stored out of numeric order (for example keys 2, 0, 1), adding a new flight, platform or segment picks the wrong number. It can reuse or overwrite an existing entry instead of appending after the highest one. The stair dialog should always give a new course the number after the largest existing course key, and likewise for segment positions. Reading the previous course's width should also use its highest segment key, whatever order the keys are stored in.

The dialog works out the next free number by walking the key array pairwise. Each step assigns Math.Max of two neighbouring keys to c, cnext or pos, which overwrites the value from the step before. So the result is only the larger of the last two keys, not the maximum over all of them. With keys stored as 2, 0, 1, the last pair gives 1, and the new course gets number 2. That collides with the existing course 2. The same pattern appears in the segment-position code in two places. It also appears in the cnext lookup, where the wrong segment key makes the width read come from the wrong segment.

The smallest fix is to fold the running value into each step: take the maximum of the accumulator and the pair. I keep the pairwise loop rather than rewriting it as a single max over the array. That keeps the Length==1 branch and the surrounding code unchanged, and it matches the other dialogs that use the same idiom. Those other dialogs need the identical fix. cnext is a nullable int that starts as null, so I use cnext ?? 0. That is fine because keys are non-negative. The null case for a course with no segments stays as the comment describes. The other accumulators are compared with their current values, which are probably zero-initialised, though I should confirm that.

A test should reorder the stored course entries to 2, 0, 1, set the type of course 2, and trigger the add context item. It should then check that course 2 keeps its type and that the new entry lands at 3. I want to cover both cases: a flight last, so a platform gets added, and a platform last, so a flight gets added.